Pages that have no explicit crop box break several operations: the visible width and height properties and the screen-to-PDF rectangle conversion all fail, because they expect crop box values that are not there. When the media box does not start at the origin, converted rectangles also land in the wrong place. Separately, serializing a page writes an annotation count that includes widgets and popups it never writes, and the keys it writes have gaps. A reader then looks for annotations that do not exist. These pages should behave as if the crop box equals the media box, coordinates should be correct, and serialized pages should read back cleanly.

Several places in this page class call GetCropBoxValues and index straight into the result. The VisibleWidth and VisibleHeight getters do this, and so does the routine that turns a display rectangle into PDF coordinates. When a page has no /CropBox, that call probably returns null, and indexing into it throws. One spot, where a PDFRectangle named cropBox is built, already guards the crop box read with a condition, but it has no fallback. The code after it uses cropBox.LLX and LLY either way, so cropBox is left unset.

The PDF rule is that a missing crop box defaults to the media box. I am applying that default at each place that reads the crop box. For the rectangle version I add an else branch that builds it from GetMediaBoxValues. For the array versions I fall back to the media array when the crop box is null. I could change GetCropBoxValues itself to return the media box, but other callers may rely on null to mean "not set", and that still needs a look. A local fallback keeps the change contained.

The conversion routine has a second problem. It already works out mediaTop and mediaRight and subtracts the crop box edges from them in the Y term for rotation 0 and the X term for rotation 180. But it adds the raw crop left and bottom as if the media box began at zero. I am making those terms relative to the media origin: left minus mediaLeft for rotation 0, left minus mediaLeft and bottom minus mediaBottom for rotation 90, and bottom minus mediaBottom for rotation 180. When the media box starts at (0,0) the results do not change. The 270 branch also needs checking for the same offset.

With the fallback in place, a page with no crop box gets crop edges equal to the media edges. The mediaTop minus cropBox[3] and mediaRight minus cropBox[2] terms then become zero, and the offsets drop away as they should. The -270 and -180 rotation values go through the same branches as before.

GetObjectData writes an AnnotationCount equal to the full Annotations.Count, but it skips /Widget and /Popup subtypes. It also keys each written annotation by its index in the whole collection. A reader that loops from 0 up to the count will hit missing keys. I am counting only the annotations that are actually written and using that running counter as the key, so the keys are contiguous. The count is then written after the loop. Order in SerializationInfo does not matter for lookup by name, so that move is fine. The deserialization side should still be checked to confirm it reads keys from 0 up to AnnotationCount.

For tests I would cover four cases:
- A page with no crop box and a media box at (0,0): VisibleWidth, VisibleHeight and the rectangle conversion work without error and match the media size at each rotation.
- A page whose media box is offset from the origin: a known screen rectangle maps to the expected PDF coordinates at rotations 0, 90 and 180.
- A page mixing widgets, popups and markup annotations: serialize it and check that the count equals the number of markup annotations and that every key Annotation[0] through Annotation[count-1] is present.
- The same page read back: deserialization restores exactly those annotations.